The test view models still compare the active camera against the old `CameraType`, `FliImageType` and `FliFrameType` member names. Those enums have been renamed, so these checks no longer line up. The test screens should keep rejecting files, generated bitmaps and unknown sources with the same warnings.

This block runs after camera selection. It shows a warning in two cases. If `ActiveCamera.Type` is `CameraType.GENERIC_FILE`, the warning says tests are not valid for files. If the type is `CONTOUR_GENERATOR` or `NO_CAMERA`, the warning says tests are not valid for generated bitmaps. The camera enum now uses `FILE`, `GENERATED` and `UNKNOWN`, so these comparisons have to move to the new names.

The mapping I assume is `GENERIC_FILE` to `FILE`, `CONTOUR_GENERATOR` to `GENERATED`, and `NO_CAMERA` to `UNKNOWN`. I keep the logic unchanged: same branches, same order, same message text. One thing still needs a look. `UNKNOWN` also takes the place of other old members in sibling view models, such as `NULL` and `Unknown`. In this block, a camera the enum now reports as `UNKNOWN` would get the generated-bitmap warning, and that may cover more cases than before. The same kind of rename has to go through the other view models for `FliImageType` and `FliFrameType`. A test should check that a file source, a generated source and an unknown source each get the right warning, and that a real camera passes through.